The bare `LineDisplayMode` name in the transaction flow display code (and in the POI driver) no longer resolves cleanly to the MsrLib display-mode enum. The build needs to succeed again. Line display behaviour must stay the same: scrolling here, flow in the driver.

Both builders here set `LineDisplayMode = LineDisplayMode.Scrolling` with the unqualified type name. One builds `DisplayOptions` with `AppendDisplayLines` and `DisplayLines`. The other builds `UpdateDisplayOptions` with `ClearLineDisplay` and `scrollingLines`. The POI driver does the same with `LineDisplayMode.Flow`. The cause is probably that another type called `LineDisplayMode` is now visible through the namespaces these files import. That makes the simple name ambiguous, or risks it binding to the wrong enum.

I could add a using alias or drop an import. But qualifying each use site as `MsrLib.LineDisplayMode` is the smallest and most explicit fix. It leaves the other imports alone, and the property name on the left still binds to the options object. I will search the project for any other unqualified uses, and the driver's `Flow` assignment gets the same fix. The values and the append/clear logic stay exactly as they are. A test should confirm that the display options still carry Scrolling, and the driver's options still carry Flow.